The ink box renderer's unbind delegate is hard to read. It names the camera service `cams` and the decoded background bitmap `bg1`, which says nothing about what either holds. It also casts the delegate to the type it is already declared as before assigning it to `UnbindMethod`. The other Android renderers and services are getting the same tidy-up of vague names and leftover noise. I want this code to read clearly to the next person who touches it. Behaviour must stay the same: the same composite, the same thumbnail, and the same empty result when there is neither ink nor background.

The unbind delegate does four things. It resolves `ICameraService`, casts the result to `CameraService` and stores it in `cams`. It grabs the ink bitmap from `_mainView.GetImage` with a transparent background. If a background stream is given, it rewinds the stream, decodes it into `bg1` and takes the size from it. It then returns an empty tuple when both bitmaps are null, or otherwise calls `CompressImageInternal` with either the ink over the background or the background alone. The logic is fine. The trouble is the names: `cams` and `bg1` look like leftovers and hide the roles the comments spell out. The explicit cast on the `UnbindMethod` assignment adds nothing, because `unbindMethod` is already declared as `Func<System.IO.Stream, Tuple<System.IO.Stream, System.IO.Stream>>`.

I'll rename `cams` to `cameraService` and `bg1` to `bgBitmap`. That keeps the short `bg` prefix used by the stream parameter, while the suffix makes clear this is the decoded bitmap rather than the stream. I'll also update the comment that names the variable. I'm leaving the lambda parameter `bg` alone, along with the cast to `CameraService`, since `CompressImageInternal` is probably not on the interface. I'll drop the redundant delegate cast. This should only need to compile, as long as `UnbindMethod` has exactly that delegate type. I'll check its declaration so assignment compatibility doesn't change.

Nothing here changes control flow. The null checks, the `bitmap ?? bgBitmap` choice, the 0.8 quality and the `SquareThumbnail` argument all stay as they are. Existing tests around ink box unbinding should keep passing. Where such tests exist, they should pin down four cases: ink only, background only, ink with background, and neither, where both streams are null. They should also cover a background stream that was read before, to confirm the rewind still decodes it from its start.